The test method names in the game's test suite carry a numeric prefix, such as J11_, J12_ and so on up to J40_, in the collection, enemy, scene and menu test classes. These prefixes carry no meaning for anyone reading test output. They repeat numbers across unrelated tests (two J12_, two J15_, two J16_, two J1_, two J3_), and they make the names harder to read and to search. The test names should simply describe the behaviour being checked, with no numbering, so results are readable and no renumbering is needed when tests are added. No test behaviour should change.

Right now every test method in ToplamaTestleri starts with a "J" plus a number and an underscore, and the rest of the name is a descriptive Turkish phrase. Examples are J11_TiklamaTipIndexinSectigiNesneyiToplar, J23_KoseHerTiklamadaDoksanDereceDoner and J25_AdetliAltyaziSayisinaUlasincaKapatilanaKadarGorunur. DusmanTestleri, SahneTestleri and MenuTestleri follow the same pattern. The numbers run J1 to J10 in the menu tests, J11 to J25 here, J26 to J30 in the enemy tests and J31 to J40 in the scene tests. They look like an ordering or a mapping to some outside checklist, but nothing in the test bodies uses them. Several numbers also repeat: J12 appears on both DolaptakiNesneAcikkenSayilirVeSesindenSonraGider and OutlineDallariVeKapaliDolap, and J15 and J16 each appear twice as well. So the prefix is not a unique key.

The prefix is noise. The descriptive part already says what each test checks, and xUnit reports the class plus method name. Dropping the prefix gives names that read as behaviour statements. New tests can then be added without having to pick a number or shift existing ones.

I could renumber the prefixes to make them unique, or move the grouping into a Trait attribute. Renumbering keeps the same maintenance cost and the same lack of meaning. A Trait would only be worth it if something filters on these numbers, and I know of nothing that does. The least disruptive fix is to strip the prefix and leave the rest of each name exactly as it is, so the descriptive phrases stay familiar to anyone who knows the suite.

I need to make sure removing the prefix does not cause two methods in the same class to collide. C# would reject duplicate signatures, and the Theory methods keep their parameter lists. The J12 pair and the J15 and J16 pairs keep distinct descriptive parts, so they stay unique. In MenuTestleri the two J1 and two J3 tests also differ after the prefix. I also need to check that no string anywhere refers to the old names: a test filter in build scripts, CI config, or documentation that lists test IDs. Those would still need a look in the rest of the project. The [Fact], [Theory] and [InlineData] attributes and the bodies stay untouched, so the data rows and assertions are unchanged.

This has to be done across all four test classes at once. A half-renamed suite would leave a mixed convention, so the enemy, scene and menu test classes get the same treatment in the same change as this collection test class.

Nothing new needs a test, because no behaviour changes. The check is that the project compiles and the same number of tests runs. The Theory cases should expand the same way as before: for example, the three-row BabasizNesneBirKezSayilirVeNotuAcar cases and the two rows of SigortaKutulariTamSayidaBolumuBitirir. All of them should pass exactly as they did under their prefixed names. If any runner configuration filtered by the old prefixes, that is where a mismatch would show up.